When no project is selected, or when the user switches project, the shell sends the user to the projects list. Today pressing Back there can return to the shell or project pages that were just left. Going to the projects list should start fresh, with no back history.

In the shell page there are two places that send the user to ProjectsPage. One is the guard that runs when AppServices.Project.HasProjectSelected is false. The other is the project-switch branch, which runs after the session is saved. Both call App.MainWindowInstance.Navigate with animated: true. That gives a transition but leaves the frame's back stack alone. So the pages the user came from stay reachable, including a shell that needs a selected project. From there, Back can lead to a state where no project is selected.

I'll pass clearBackStack: true at both call sites instead of animated: true. Navigate probably already takes this optional parameter, but I still need to check its signature and whether it still animates when the stack is cleared. Clearing history at the point of navigating is simpler than guarding each page against a Back arrival. A test should pin down that after either path the frame has no back entries, so CanGoBack is false.